FormatPlus re-expands placeholders that appear inside substituted values. A value such as "a{s}" for key s therefore gets expanded again and again instead of being inserted literally. Inserted values should be taken as plain text, so user data containing braces comes out unchanged.

In the placeholder loop, each element has its braces removed with result.Remove(index - 1, length + 2). Then both elementStartPosition and index are set to the start of that element, and the looked-up data is inserted there. Scanning resumes at the start of the inserted text. The comment says outright that braces inside the inserted text are expanded as well. When a value refers to its own key, as with s = "a{s}", that makes the loop re-expand the same text every time. The fix is to move index past whatever was inserted. I record result.Length right after the removal and, once insertion is done, add the growth to index.

Measuring the length difference is better than taking the length of data.ToString(). It covers every branch: a formatted value, a plain value, or nothing inserted when the key is missing, where the difference is zero and index stays at the old position. I'll update the comment to match. The test should pin "{s}" with s = "a{s}" to "a{s}". The existing "007-x-" case should still pass.